After the ball-valve gesture restores the 3D model to its starting scale of 1.3, the next pinch zoom starts from an old zoom value instead of 1.3. The model's scale jumps instead of continuing smoothly from what the user sees. Zooming should carry on from the restored scale.

In AssHuaFaJiHe_BallValveGesture, the reset branch sets target.transform.localScale to 1.3 for the 3D model and restores rotation to qua8. It leaves the `size` field alone. The existing comment says `size` must be kept in sync so Update does not overwrite the scale, and here it is not. The first pinch afterwards works from the stale `size`, which is why the scene test currently expects 1.2 after Pinch(100, 10, 10) rather than a value built on 1.3. The fix is to set `size = 1.3f` right next to the localScale assignment. That keeps one source of truth and leaves Update unchanged. The other non-3D branches restore 360 or 1, and they still need a look for the same missing sync.

The expectations in Area1aHuaFaJiHeTests then each move up by 0.3. After the pinch, scale goes from 1.2 to 1.5. After c.MoveBttest it goes from 1.22 to 1.52. The orthographic size after Pinch(300, 10, 5) goes from 1.12 to 1.42, probably because it also builds on the same `size` value. The final InRange check on cam.orthographicSize (1.5 to 1.521) and the swipe rotation checks stay as they are, which shows the clamp and the rotation paths are unaffected. Together these tests pin down that zooming continues from the restored 1.3.